When the machine controller is set to "Other", the tool does not generate Fanuc-style G-code. The generator selection does not recognize it, and neither do the Fanuc-specific output steps: the line break after a block and the rigid tapping "M29 S<speed>" line after the first tool length offset. Users with a generic or unlisted controller need usable Fanuc-compatible output, so "Other" should behave exactly like the supported Fanuc controllers.

Right now, every place that treats a controller as Fanuc checks for three literal names: "Fanuc 0i", "Fanuc 21i Dual Pallet" and "Fanuc 21i-MB". The first check decides whether to build a FanucSmtGcodeGenerator. The other two run while a block is being built. One appends a line break with sb.AppendLine(). The other, when i == 0 and right after GenG43G44HZ, emits "M29 S" followed by the speed. A controller named "Other" matches none of these. It never gets a Fanuc generator, and the block-level Fanuc formatting does not apply to it either. The plan is to treat "Other" as a Fanuc dialect.

The smallest consistent fix is to add Controller.Equals("Other") to each of the three conditions. Pulling the checks into a shared helper like an IsFanucLike property would be cleaner. But the rest of the file may have more controller comparisons I haven't reviewed, so for now I'll match the existing inline style and keep all three sites aligned. Missing any one of them would give half-Fanuc output. For example, the Fanuc generator would be chosen but the M29 rigid-tap line would be left out. I should still search the wider project for other places that compare against these three Fanuc names, in case "Other" needs handling there too. The match is case-sensitive via Equals, so the configured value must be exactly "Other". A test should check that "Other" produces the same output as "Fanuc 0i" for identical inputs, including the line break and the M29 S<speed> line on the first pass.